On a high-DPI monitor with scaling above 100%, the edge alert window is pushed off to the right when its left edge has to be clamped to the working area. It should line up with the working area's left edge at every scale. Also, closing it with Escape should let a fresh alert be shown afterwards.

In the placement code, the left-edge check compares Left against placementInfo.WorkingAreaLeft divided by DpiScaleX, because the working area comes in pixels and Left is in scaled units. The assignment then uses the raw pixel value. At scale 1.5 a 300-pixel edge sets Left to 300 instead of 200. The fix is to divide in the assignment too, so the check and the value agree. Adding a scale factor somewhere else would only hide the mismatch. The right-edge and top checks already divide, and the quick search window has the same left-edge bug, so it needs the same correction.

The Escape handler closes the window but leaves _instance set. A later request for an alert probably finds the stale instance and does nothing useful, so I clear it after Close. The other close paths still need a look for the same issue. A test should check that, at DpiScaleX 1.5 with a working-area left of 300 and Left below 200, the window ends at 200. It should also check that at scale 1 nothing changes.